On stage 20, hitting the blue dragon final boss with arrows or crystal magic also drains the red dragon's health. The blue boss's death is decided by the red dragon's health instead of its own. Fire-area damage likewise goes to the red dragon. Once the blue boss dies, every further hit awards 5 more coins.

Each dragon should track and lose only its own health. The blue boss should die when its own health reaches zero, and its kill should pay 5 coins exactly once.

Right now the blue dragon's trigger handler subtracts arrowstrength from both bluedragonfinalbossstage20hb.bosshealth and reddragonhb.bosshealth. The death check then reads, clamps and compares reddragonhb.bosshealth. The stay handler for "firearea" does the same, taking 0.01f from the red dragon only. This is probably code copied from the red dragon script and never retargeted. As a result, the blue boss's death and its bar are driven by the other dragon's health, and the red dragon loses health it never should.

I will point every health read, write and clamp in this script at bluedragonfinalbossstage20hb. The death branch also runs on every hit while health is at or below zero, because Destroy is delayed by a second. Each of those hits adds 5 to stonemonstermoving.count. I will guard the coin award with a per-instance bool that is set false after the first award, so later hits do nothing. Per-instance fits better than static, since it resets with each spawned boss.

Tests should pin down three things. Reddragonhb.bosshealth stays at its starting value while the blue boss is shot or burned. The blue bar's fillAmount reaches 0. A shot after the kill leaves the count unchanged. Tests that installed only the red bar now need the blue bar component instead.